The dialogue flow test checks lines, voiceover, actions and shown/hidden events, but it never checks which portrait is shown. A character's default portrait and a line's override portrait could stop working and the suite would still pass. The test should confirm that the speaker's default portrait appears on an ordinary line, and that a line with its own portrait shows that one instead.

Right now the end-to-end test builds a sage with a greeting, a yes/no question and a closing "Thanks" line. It then runs the flow, checking the shown text, the sound that plays, the said events and the ending. Portraits are never set, so this path goes unchecked. I want to give the sage a default characterPortrait named "SageFace" and give the "Thanks" line an overrideCharacterPortrait named "SageSmiling". Line already returns the line, so I can set the override in place. Then I put a PortraitInsert on a fresh GameObject, so the dialogue has somewhere to show portraits.

The test should check the portrait at two points. The first is right after the greeting begins: there should be a child named "SageFace" under the slot, and it should be active. The second is after the answer leads to "Thank you!": "SageFace" should now be inactive and "SageSmiling" active. This pins down that the override replaces the default rather than appearing alongside it. I'm assuming the insert creates its children under the names of the prefabs, and that it hides an old portrait instead of destroying it. If it destroys the old one, Find would return null and the test would fail with a null error. I still need to check how PortraitInsert names and reuses its children. I'll do these checks inside the existing test instead of writing a new one, so I don't have to set up the same scene twice.